When a meter script fails, the operator gets no readable explanation. A failed connection, an unreadable serial number, or a DLMS set or write that the meter rejects produces no clear localized message, and unknown or overriding command-line arguments go unreported. Each of these cases should log a clear, translatable message that carries the relevant detail, so people running scripts in bulk can tell what went wrong without digging into code.

This file is the strongly-typed resource accessor for one of the project's resource sets. Each entry is a static property that calls ResourceManager.GetString with the entry's name and resourceCulture. The script runner elsewhere now gets result codes such as SCRIPT_ERROR_CONNECTION_FAILED, SCRIPT_ERROR_SERIAL_NUMBER_NOT_READ and the set-command failures. It also collects Name=Value pairs from the command line into FCommandLineParameters. To report these cases it needs message templates: DLMSSetFailed, DLMSWriteFailed, ScriptConnectionFailed, ScriptParameterOverridden, ScriptUnknownArgument and SerialNumberNotRead. I add them as properties after XmlErrorOccurred, in the same generated style, so callers use them like the existing entries and do not hard-code English text.

The accessor alone does nothing. The matching .resx file needs the same six keys, or GetString returns null and String.Format at the call site fails. The .resx also needs the placeholders the doc comments describe: three for DLMSSetFailed, and {0:X4} plus a reason for DLMSWriteFailed. The callers in the script code still need a look to confirm they pass the arguments in that order. A test should load each key through the ResourceManager, check that it is non-null, and check that formatting with the expected number of arguments works.